In the back-office base code screen, picking a header code sometimes shows detail rows from other headers whose codes merely contain it. Also, the detail-row focus handler checks the wrong grid's focused row, so detail editing can misbehave. The detail grid should show only exact matches and respond to its own selection.

The detail focus handler clears m_BASD and UCBasD, then bails out when a focused row handle is negative. It reads GridviewBASH.FocusedRowHandle, which is the header grid, not the detail grid. So when the detail grid has no valid focused row but the header grid does, it goes on and tries to load a detail that isn't there. When a detail is legitimately focused, the guard is judged against the header grid's state. The check should use GridviewBASD, the grid whose focus change is being handled.

When a header is chosen, the detail grid is filtered with "[BASH_CODE] LIKE '%code%'". A code like "A1" therefore also matches "A10" or "XA1", and unrelated details appear under the wrong header. The fix is an exact equality filter on BASH_CODE. It still needs a look whether codes can contain a quote, which would break either form of the filter. A test should select a header whose code is a substring of another's and confirm that only its own details are listed. It should also check that an empty or negative detail focus leaves the editor cleared.